The SQL log file that the shared database context writes is unreliable. Its contents only show up once the writer happens to flush, and after the context is cleared the file stays locked, so a new context cannot log to it again. Logged SQL should be readable right away, and clearing the context should let the next one reuse the file.

When a log file name is configured, the factory creates a StreamWriter on the application base directory plus logFileName and assigns it to _dataBase.Log. Nothing sets AutoFlush, so the SQL that LINQ to SQL writes sits in the writer's buffer until it fills. ClearContext only nulls _dataBase and never closes the writer. The file handle therefore stays open until finalization, and the next GetCurrentContext call, which creates a fresh writer on the same path and overwrites it, probably fails on the locked file. I'll turn on AutoFlush in the writer's initializer. In ClearContext, I'll dispose _dataBase.Log before dropping the reference, guarding against both a null context and a null Log, since logging is optional.

I'm choosing to dispose the Log writer rather than the whole DataContext, because that is the narrowest fix for releasing the file. The tests need two things pinned down. First, the log can be read mid-run and contains the INSERT INTO [Tag] statement. Second, after ClearContext a new context can be built and logs without error.